Cutscenes that contain an animation-with-direction step never finish. The step skips the usual node startup, so it never reports that it is running or done, and with a missing character it just returns. The cutscene should run through to its end either way.

AnimWithDirectionNode.Start replaces AnimationNode.Start entirely and never calls base.Start. That means CurrentState is never set to Running or RunningDetached, and the character field is never assigned. When GetCharacterByName returns null, the method simply returns, so the node is left neither running nor finished and the cutscene probably stalls. I'd rather not call base.Start, because it would also start the base animation playback and undo the fixed count and forward direction chosen here. So I keep only the running-state line: RunningDetached when DoNotWaitForFinish is set, otherwise Running.

When the character is missing, the node should call Finish() before returning. When it is found, I store it in character so the rest of the base class has it. A related node elsewhere needs its own base.Start call. A test should play a cutscene with this node among the other character nodes and check that it ends without errors.